The P2P transfer manager's interface only exposes whether the bank list is empty. Loading the bank directory, checking whether a card was issued by the bank, and finding a card's or phone's currency can only be reached through the concrete class. That blocks injecting the manager by its interface and testing it against stubbed ERIB replies. These operations should be callable through the interface, with names that match the request-manager calls behind them. The manager should also compile against the project's current status-code and currency-field definitions, so that success checks and request kinds behave as before.

The manager has three public operations that appear nowhere on its interface. GetBanksDictionary loads the bank list under a lock and caches it. On a successful reply without a bank list it caches an empty list; the comment says that otherwise the possibly null value is kept and returned. GetCardBankIssuer forwards to the request manager's CardBankIssuuer and reads ZentaniaIsIssuer.Value. GetCardsCurrency picks a field kind (phone for ourPhone, card otherwise), calls CardsCurrency, and on an ourPhone failure with no service messages shows one of two texts, depending on isAutoTransfer. Callers that hold only the interface cannot use any of this.

I'm adding the three methods to the interface and renaming them on the class. The bank loader gets the Async suffix. The other two take the request manager's names, CardBankIssuuer and CardsCurrency, so both layers read the same; the doubled "uu" is odd, but it matches the existing call. The success comparisons move from Contracts.Enums.StatusCode.OK to StatusCode.Success. The field-kind values become phoneNumber and cardNumber. Both are probably how those types are defined elsewhere in the project now. I still need to check that the unqualified StatusCode resolves to a type with a Success member, because the shared status constants file only declares StatusCode.OK and Code.Success. I also need to update every caller of the old method names.

The behaviour itself stays as it is: the same lock and caching, the same branch order, and the same two error texts. Tests should run the real EribRequestManager against an XML stand. They should pin down four things: a success reply without banks yields an empty list, and later calls reuse it; a phone lookup uses the phone field kind and a card lookup uses the card kind; a failed phone lookup with no messages sets the auto-transfer or regular text as appropriate; and a failure that carries its own messages does not set the phone text.